CpRItem's designer defaults don't match what a new item actually starts with. BackColor claims "Red" and Text claims "CpRItem", but new items get a semi-transparent purple fill and a null text. The designer therefore serialises both even when untouched. The declared defaults should reflect reality.

Right now the CpRItem constructor sets Visible to true and BackColor to Color.FromArgb(50, 192, 0, 192). The BackColor property declares DefaultValue(typeof(Color), "Red"), so the designer always sees the colour as changed and writes it into generated code. Text has the same mismatch. Its backing field starts as null, but the attribute says "CpRItem". DefaultValue is metadata only and never initialises anything, so I could either change the runtime starting values or change the attributes.

I'll change the attributes. The constructor's purple fill and the null text are deliberate behaviour, and existing forms depend on them. So I'll declare Text's default as null and BackColor's as "50, 192, 0, 192". The ColorConverter should parse that string as alpha, red, green, blue, matching FromArgb. I'll also update the constructor and Text doc comments so they stop describing the mismatch. A test should check that each property's declared default equals what a freshly constructed CpRItem reports, including the alpha channel.